Popups can be queued or interrupted from code that is not on the main thread, such as network callbacks and background tasks. When that happens, the queue and the record of which popup is showing are changed off the main thread. A route can also be opened, or the next one chained, from a thread pool thread. Routes should always open on the main thread, and the queue should keep moving reliably whichever thread calls in.

Today Push enqueues and calls ShowNext straight away, and Interrupt calls Show directly, both on whatever thread the caller is on. ShowNext is async void. It sets _showing, awaits Show(route), then clears _showing, completes the matching entry in _closed and recurses. The code after the await resumes on whatever context the await captured, which may be none. So _showing, _closed and the next Show can all run on a worker thread. Because the method is async void, an exception from Show is rethrown on the captured context where no caller can catch it, leaves _showing set and stalls the queue for good. I'll wrap the bodies of Push and Interrupt in UIView.RunOnMainThread. I'll make ShowNext synchronous: it calls Show, records _showing, and attaches a ContinueWith that posts the cleanup and the next ShowNext back through RunOnMainThread.

Because the continuation is always posted, _showing is set before the cleanup runs, even if Show completes synchronously. ContinueWith also runs when Show faults, so a failing route still moves the queue on, and its waiter gets true either way. PushAsync touches _closed before calling Push, probably off the main thread, so that still needs a look. Tests should cover: a push from a background thread opening on the main thread; FIFO order across several pushes; and the queue advancing after a route's task faults.